The level-data accessors in DataBase wrap their return values in an `(object)` cast that does nothing, and similar pointless casts are scattered through a few other scripts. This is cleanup only. The casts add noise without changing behaviour, so they should go while every result stays exactly the same.

The two accessors return an element of `levelsConquerData[level - 1]` or `levelsDefendData[level - 1]`, looked up by `dataKey`. Each return already carries an `(object)` cast. The comments say the values are boxed floats and ints and that callers unbox them. That means the element type is probably already `object`, and the method returns `object`, so the cast is a no-op. I'll confirm the declared types of these collections before dropping the cast. Removing it changes no boxing, no lookup, and no exception behaviour. Calling a getter with the wrong unbox type or a missing key will still throw, as the comments warn.

I'm doing the same kind of cleanup elsewhere. In RequerimentsScript I pass `Lvl` directly instead of copying it to `myInt` first. In Navigator I pass `leftColumn.position` instead of rebuilding the Vector3. In Block I drop the redundant float casts. There, `Random.Range(0f, ornaments.Length)` still resolves to the float overload, so the ornament index range is unchanged. For the tween times, I'll check that `blockHeight` is probably a float, so the arithmetic stays float without the cast. No new test is needed beyond confirming the level data reads back the same values for both tables.